Our observable collection has several behaviours that break callers. A range add or remove with a WPF list view attached can fail or leave the view stale. One throwing subscriber stops later subscribers from getting the event. Insert does not raise Count or indexer changes. Remove returns true even when the item was not there. Cloning drops items that are not cloneable. Handler registration checks match by method name only, so a second object's handler is wrongly treated as already registered. I want each of these to behave as callers expect, so that bound views and listeners stay in sync.

The collection fans out change notifications by hand. For multi-item changes, OnCollectionChangedMultiItem calls every delegate in the invocation list with the range arguments. It then refreshes any ListCollectionView target, and first calls CommitEdit if that view is editing or adding. That has two faults. Collection views generally reject multi-item Add and Remove arguments, so calling a view's handler with them probably throws. And CommitEdit does not finish a pending AddNew, which needs CommitNew. So I will stop invoking CollectionView targets with the range arguments and only refresh them. The other subscribers still get the arguments. Before refreshing, I will call CommitNew when IsAddingNew is set and CommitEdit when IsEditingItem is set, each on its own. The single-item path uses the same commit-then-refresh branch, so it gets the same split.

OnCollectionChanged currently calls the multicast delegate directly inside one try. Its own comment admits that subscribers after a throwing one miss the event. I could reorder subscribers or drop the catch, but the catch exists because this is sometimes reached off the UI thread. So I will keep the outer catch and walk GetInvocationList, wrapping each call in its own empty catch. Every subscriber then gets the event, and base.OnCollectionChanged still runs.

Insert writes to Items directly, so InsertItem never runs and no Count or "Item[]" property change is raised. Only the Add event goes out. I will raise both property changes right after the insert. I will not route through InsertItem, because that would also raise the base collection-changed event and duplicate the Add the method already sends. Remove ignores what base.Remove returns and returns true whenever nothing throws. I will return that result, and still return false on an exception. A missing item still passes -1 to NotifyChanging, which I will document rather than change.

The range methods build their event arguments from the caller's collection object. If that parameter is a plain enumerable, the compiler probably binds to the single-object constructor of NotifyCollectionChangedEventArgs, which needs checking. Even when it is a list, the caller can mutate it after the fact. Wrapping it in a new List<T> gives a real IList snapshot. The range remove currently sends its multi-item Remove through OnCollectionChanged, which hits views directly, so I will send it through OnCollectionChangedMultiItem. In the clone-style loop, items that do not implement ICloneable are skipped, so the copy can come out shorter. I will add them as they are. The event will then report a copy of the current Items rather than the source, since the contents no longer match the source item for item.

The registration checks compare Method.Name only. A different method with the same name, or the same handler on another instance, counts as already registered, so RegisterOnPropertyChanging silently skips the second object. The property-changing unregister matches MethodInfo regardless of target and could detach another instance's handler. I will compare both Method and Target everywhere. Reference equality on Target is right here, because a user-overridden Equals must not merge distinct subscribers. Static handlers have a null Target on both sides and still match. The comments beside these methods change to match.

Tests should pin down several things. Remove of a missing item returns false. Insert raises Count and "Item[]". A range add with a ListCollectionView attached does not throw, and the view shows the new items. A view holding a pending AddNew is committed before refresh. A throwing subscriber does not stop a later one. Cloning a mix of cloneable and non-cloneable items keeps the full count. Two instances with the same handler method can both register, and unregistering one leaves the other attached.